Driven distance is sometimes counted twice. The meter counter reports whole units to the achievement manager. That report can trigger a level-up, which swaps the tank model and disables the counter, and the disable reports the same positions again. Each driven stretch should be reported exactly once.

The reporting method sums the distances between consecutive stored positions into `distance` and reports the whole part through `ManagerAchivment.instance.OnDriveMeters`. It subtracts that whole part and keeps the fraction. Only after the report does it clear `listPosition`. The comment says the method runs every 3 s and on disable. If `OnDriveMeters` pays an achievement that causes a level-up, the model swap disables this component, and the method re-enters while `listPosition` still holds the old points. Those segments are summed and reported a second time.

The fix is to clear `listPosition` right after summing and before the report. The re-entrant call then sees an empty list. It adds nothing new, and the fraction already carried in `distance` floors to zero, so it reports nothing. I considered a re-entrancy flag instead, but that is heavier and could drop the disable-time report entirely. A test should drive past a level-up threshold and assert that the meters reported equal the actual distance.